When I use Add Effect on a panel event with the trouble category, the new effect's mark lands in the advisory sheet's General Trouble column. In panel view that column is not where the mark should be, so it looks like nothing was added. The mark should appear in the Output Group Trouble column, the first trouble column panel view shows.

Today EVENT_CAT_TROUBLE is aliased to eeGenTrble. That alias sits beside EVENT_CAT_CONFIRMED_FIRE, EVENT_CAT_MONITOR and EVENT_CAT_FIRE, which map to eeSysfire and eeSysSup. The comment ties these aliases to the system and advisory columns that Add Effect writes, with group 998 at 21 and 999 at 17. So a trouble effect on a panel event is written under General Trouble. The panel view probably doesn't show that column, and the user never sees the mark. I'll point EVENT_CAT_TROUBLE at eeOpgTrble and extend the comment to say why. I could instead change the pnlMapping side, but the category alias is the single place that decides the column. Other users of EVENT_CAT_TROUBLE still need a look, because they will now all resolve to Output Group Trouble.

The existing Add Effect test needs to look up the advisory column tagged with eeOpgTrble instead of eeGenTrble. It should also require that column to be visible, and then check that the row for the effect's group holds a mark whose tag is the new EffectId. Checking only the value and tag would let a mark in a hidden column pass.